When filtering by a date range, records from the chosen end day are left out. For example, choosing day 10 as the end date excludes everything logged on day 10. The end day should be included, the way the ListingLog listing already behaves, so that users see the full range they asked for.

Right now formatedDatafinal is built from dataFinal's year, month and day with the time set to 23:59:59. The parameter for datafinal is bound as DbType.Date and is given formatedDatafinal.Date, so that time is thrown away. An end day of 10 is sent as day 10 at 00:00, and any record later than midnight on day 10 probably falls outside the range. Keeping the 23:59:59 time would not help, because both the .Date call and the Date parameter type truncate it. Shifting the bound to the next day is the simplest fix that survives truncation: dataFinal.AddDays(1).Date sends day 11 at 00:00, which matches ListingLog.

The query's comparison against datafinal still needs checking. If it uses <= instead of <, rows at exactly midnight of the next day would also be included. A test should pin down that a record late on the end day is returned and a record on the following day is not. I'll also check any other queries that still build the end date the old way.